The Flash Player installer class is hard to read and maintain because many of its names say something other than what the code does. A field pointing at the FlashPlayerTrust folder is called "CoOp", two log-handling helpers are named after kernel objects and oplocks, and several private methods carry an unexplained "V" suffix. Some locals are misnamed, for example a user-profile path stored as a user name, and comments refer to a "WaveBox" plugin. Names and comments should describe what the code actually does. Behaviour and the public methods must stay exactly as they are.

This class downloads the Flash debugger installers, runs them, and then writes the mm.cfg config file and the embedded trust files. Reading it, the names keep pointing me the wrong way. `_flashCoOpPath` holds `\Macromedia\Flash Player\#Security\FlashPlayerTrust`, which is the trust folder; nothing about it is co-operative. `SetKernelObjectPath` and `SetOplocksForFlashCoOp` run after the config is written. The comment on the second one says "Installer Log File config", and as far as I can tell from their bodies both deal with the installer log files. Neither touches kernel objects or oplocks. The private methods `DownloadFileFromWebV`, `InstallFlashPlayerV` and `InstallPatchV` have a "V" suffix whose meaning is unclear, and it doesn't separate them from the public wrappers in any helpful way.

So this is a naming pass with no change in behaviour. `_flashCoOpPath` becomes `_flashTrustPath`. `DownloadFileFromWebV` becomes `StartDownload`, because it starts the web client download and the completed handler calls it again for the second installer. `InstallFlashPlayerV` becomes `RunFlashInstaller`. `InstallPatchV` becomes `WriteConfigFile`: it deletes any existing file, formats `_patchContent` with the trace-log directory and appends it. Its parameter `_coreConfigFileV` becomes `configFilePath`, and its comment should say it writes the config file, not talk about a patch in the assembly folder. The two log helpers become `RenameInstallerLogs` and `RenamePlayerInstallerLog`. Before I commit to "Rename" I still need to confirm that their bodies really rename files.

I considered merging the private methods into their public counterparts, `DownloadFileFromWeb` and `InstallDownloadFile`, so that one name would go away entirely. I decided against it. `StartDownload` is re-entered from `_wc_DownloadFileCompleted`, and `RunFlashInstaller` runs for each entry in `DebuggerExes` until one fails, so each needs its own method. The public `DownloadFileFromWeb`, `InstallDownloadFile` and `IsFlashPluginDebuggerPlayerInstalled` are called from outside and must keep their names. Restructuring would also put behaviour at risk in a change that is meant to be cosmetic.

The locals get the same treatment. `_CurrentUserName` holds the expanded `%UserProfile%`, which is a path, and it is compared against a drive root, so it becomes `_userProfilePath`. The `flashplayerocx` trio actually builds the path to `FlashPlayerApp.exe` under SysWOW64 or System32, so they become `windowsFolder`, `flashPlayerAppName` and `flashPlayerAppPath`. In the comments, "WaveBox plugin" becomes "plug-in". I leave the `ProcessMemoryHelper.DecodeConfigString` calls and their numeric arguments exactly as they are. Each call site keeps its own argument, so every path is built the same way it was before.

The renamed methods are private, so the only callers should be inside this class. These are the completed handler, `DownloadFileFromWeb`, `InstallDownloadFile` and the post-install block that calls `InstallPatchFile`, and every one of them has to be updated. The field is referenced in `WriteConfigFile` and across the directory, exists, delete and write calls in `InstallPatchFile`, and I must catch every occurrence. The build will flag any I miss. I should still search the project for reflection or string lookups of the old names, and for any partial-class part that might use them.

Tests should pin down that nothing observable moves. The mm.cfg content and its location must be byte-for-byte the same for both the network-drive and the local-application-data cases. The trust files must still be written to the same FlashPlayerTrust folder. The download chain must still fetch the second installer after the first completes successfully. `InstallDownloadFile` must still stop at the first failing installer.